Several tests wait for a game condition by stepping the engine in a hand-written loop with a frame cap. The same pattern is copied in many places, which makes the waits noisy to read and easy to get subtly wrong. Every one should use one shared way of doing it.

This test sends OnYes to g_dialog_2btn and then steps the engine until gPresentsUse.IsShowStableGadget turns true, giving up after 600 frames. After that it asserts on the present sprite. Other tests use the same loop with other caps and other conditions. One waits on purchaseSucceededEvent with 60 frames. Others wait on the sound driver's IsInitialized, the s_item_shop level request with 300, and the mix skip button with 600. Each copy builds the negated condition and the counter by hand.

I am switching all of these to GameRun.StepUntil(condition, maxFrames) and keeping each cap unchanged. This file probably already has GameRun's static members in scope, so the short name should resolve; that still needs a check. Files that lack them get a static using or call GameRun.StepUntil directly. The helper must behave like the old loop: check the condition before each step, stop once it holds, and not throw when the cap runs out, because the assertions that follow report any failure. I will keep the same cleanup pass for the policy-page walk so it lives once on GameRun. The existing tests should pass without change.